Calling the reader method on SqliteSvr outside a transaction returns an SQLiteDataReader whose connection has already been disposed, so callers cannot read rows from it. Inside a transaction it works. The reader should stay usable until the caller disposes it, and the connection should close at that point with no leak. Separately, the paged DataAdapter fill inside a transaction fails when the adapter lacks an update, delete or insert command. A select-only adapter should still work there.

At present the reader method decides on a connection. It reuses trans.Connection inside a transaction and otherwise creates one. It then runs cmd.ExecuteReader() and returns the reader. But a finally block disposes conn whenever trans is null, and that block runs before the caller ever sees the reader. So the reader comes back tied to a dead connection. I can't simply drop the dispose, because then connections would leak. The usual answer is to hand ownership to the reader: call ExecuteReader with CommandBehavior.CloseConnection when trans is null, and with CommandBehavior.Default otherwise, so a transaction's connection stays open. The cleanup then moves from finally into catch. It runs only on failure, and only when trans is null and conn is not null, because the failure can happen before the connection exists. After that the method still rethrows new Exception(ex.Message) as it does now. The comment about disposal also needs to describe the new ownership. The same disposal-in-finally pattern appears in the other reader helper, so it needs the same treatment.

In the paged fill, a transaction is set on da.SelectCommand, UpdateCommand, DeleteCommand and InsertCommand with no checks. An adapter built from a select command alone has null update, delete and insert commands, so the code throws a NullReferenceException. Each assignment needs a null check of its own.

For tests: read every row from a reader obtained with no transaction, then dispose it and confirm the connection is closed. A reader inside a transaction should leave the connection open. A failing query should not leak. The paged fill should succeed inside a transaction with a select-only adapter.